Sharing a downloaded order video from the Android app does not work. The share intent carries a made-up "content://" plus file-path address that no provider serves, so the receiving app cannot open the video. Sharing should hand over a real content URI that the chosen app is allowed to read. Separately, when copying the downloaded video to storage fails partway, the streams are left open. They should be closed in every case.

The share method builds its URI by prefixing "content://" to the raw file path and putting the parsed result into ExtraStream. That is not an address any content provider answers to, and the intent grants no read permission, so the target app gets nothing usable. The fix is to resolve the file through FileProvider.GetUriForFile, using the authority activity.PackageName + ".fileprovider", and to add ActivityFlags.GrantReadUriPermission to the send intent. Switching to a file:// URI is not an option, because newer Android versions reject those across apps. This approach depends on a FileProvider being declared in the manifest with an external-path in Resources/xml/file_paths.xml that covers the WelnoZa folder. I still need to check that both exist, along with the support library reference for Android.Support.V4.Content. The test should assert the exact resulting URI under external_files/WelnoZa/ and the grant flag, instead of the old content:// + path value.

In the copy routine, the loop reads 1 KB chunks until Read returns -1 and closes both streams only afterwards. A throw inside Write therefore leaks both handles. I'm wrapping the loop in try/finally so the streams always close. The existing follow-up try block after the copy stays as it is. The test should also confirm that a double tap on play still saves and scans the file only once, although that behaviour probably lives outside this hunk.